Several scripts use local variable names that say nothing about what they hold, and some say the wrong thing: "mileseconds" holds seconds, "maxSpeed" caps a show timer. Examples elsewhere are "Mr", "wx", "o", "teamp" and "script". Rename these locals to describe their contents so the code is easier to read and maintain. Behaviour must not change.

In GameUI there are two camera-mode branches. Each collects the player car's renderers into a local called Mr via roleCar.GetComponentsInChildren<MeshRenderer>(). One branch then turns every renderer on and the other turns every renderer off. Mr is an opaque name, and it is capitalised like a type or field, so a reader may take it for one. I'll call it renderers in both branches. Each declaration lives in its own block, so using the same name twice causes no conflict. The loop variable m stays as it is.

The same cleanup covers the other scripts: wx and o become effect, teamp becomes car, script becomes ctrl, maxSpeed becomes maxShowTime, and mileseconds/temp become seconds/fraction. These are all locals or parameters, so nothing outside each method depends on the names. The only checks are that each file compiles and that no new name shadows a field. No behaviour test is needed. At most, the enable and disable paths in GameUI should still toggle the same renderers.